When a batch lock or unlock fails for several items at once, the DAO reports only one failed ID, or breaks, instead of listing every failure. Callers need the full set of IDs that could not be locked or unlocked so they can react correctly.

In the DAO, the check after a batch lock runs couldNotLockQuery through ExecuteSQLQueryAsUniqueResult<int?>. The unlock check does the same with couldNotUnlockQuery. That call expects at most one row. When a second session tries to lock items that are already held, every one of them should come back as failed, but the unique-result call can only yield a single ID, or probably throws into the catch. The fix is to read the query as a collection and add each row to the failed list. I use Convert.ToInt32 on each object because the raw SQL result type may not be int. Keeping the unique-result call and adding a row limit would not help, since the whole point is that there can be many failures.

The tests should pin this down with more than one failing item. In the concurrency test, second should try to lock all of ids while first holds them, and failed should equal ids. A BatchUnlock by second on ids[3] and ids[4] should return both. Row order from SQL is not guaranteed, so the tests sort the results with OrderBy before comparing. The same applies to the later test that checks BatchLock(session, ids) returns every ID.